The optional argument that controls how a stat value is shown on `ComponentToPrint.FloatValue` is called `tmplt`. That name is unclear, because the argument takes a function that turns a number into display text and is not a template. Callers should pass it under a name that says what it does. The displayed output should stay the same.

The missile stat list passes lambdas such as `v => $"{v:N0}"` and `v => $"{v:N1}s"` through the `tmplt:` parameter of `ComponentToPrint.FloatValue`. These lambdas format a float for display, so `formatter` is the accurate name. I'm renaming the parameter at its declaration, and because every call site here uses it as a named argument, each one has to switch to `formatter:` or it won't compile. I'll keep the argument named at the call sites rather than making it positional. "Reload time" and "Lock-on time" already pass `null, false` positionally before it, and naming it keeps those calls readable.

The declaration of `FloatValue` lives elsewhere, and other weapon or component files probably also pass `tmplt:`. I still need to search the project for every remaining use. The behaviour doesn't change. A test or quick check should confirm that Range and Agility score still render with N0, and reload and lock-on times with N1 plus an "s" suffix.